The QuickBooks test host can't cover several sync scenarios. Every host gets a fresh company file, so a second sync can't run against data an earlier sync put there. The manual-entry dialog is always answered OK. Reading Errors also writes a log file under /tmp as a side effect. We need tests for linking existing invoices, gateway errors and closing-date manual entry.

Right now the TestHost constructor always builds CompanyFileName as "company-" plus a new GUID plus ".qbw". A test can't point two hosts at the same company file, so I can't check that a desktop sync links an invoice that is already in QuickBooks. I'll add an optional companyFileName parameter that defaults to null. A null value keeps the GUID name, so current callers behave as before. Another way would be a settable property after construction, but the constructor runs Bootstrap straight away, which probably reads the file name. That means the name has to be known before Bootstrap runs.

The dialog handler returns OK for everything apart from the cases it already handles. The pipeline offers manual entry for closing-date errors, so a test has to choose the user's answer. I'll add a public ManualEntryAnswer field that defaults to Cancel, and return it when the dialog type name is "QbManualEntryNeededDialog". Errors currently writes the whole log to a /tmp file every time it is read. That side effect is leftover debugging, so Errors will only join the lines that start with "ERROR". The tests should check that a second host links to the existing TxnID, that a gateway failure shows up in Errors, and that answering Ignore marks the invoice ignored with no errors.